Reordering a dependency inside the dependency collection is treated like removing it and adding it again, so the per-dependency bookkeeping runs although nothing joined or left the collection. A move should only change order and leave each dependency's state unchanged.

OnCollectionChanged walks e.OldItems and then e.NewItems, handling each IPlanActivityDependency as removed or added. For a Move, which ObservableCollection raises from its Move method, both lists hold the same item. So the dependency is first torn down and then set up again. That is wasted work at best. If the teardown and setup are not exact inverses, for example handlers attached again or links to activities lost, it probably corrupts state. The simplest fix that matches the intent is to skip both loops when e.Action is NotifyCollectionChangedAction.Move.

I keep the null checks so Add, Remove and Replace behave exactly as before. Replace still tears down the old item and sets up the new one, which is correct because they are different objects. Reset carries no item lists, so it is unaffected. I still need to check that the rest of the override runs for moves, probably including the base call, so listeners still see the reorder. A test should move a dependency and assert that its order changes while its links and subscriptions stay the same, and that add and remove behave as before.